The code around the planning controllers and services has gathered noise: unused imports, call sites that spell out optional arguments as null, named arguments that no longer match parameter names, and ambiguous type names. I want it to build cleanly and read clearly, with no change in behaviour.

In the product file-upload action, ProductController calls _fileService.UploadFile with connectionCredentials, factoryId, productLineId, productId, uploadFileModel and filePath, then adds overwriteStatement: null and resource: null. I believe those two parameters are optional and default to null, which would make the explicit nulls redundant. Before I drop them I need to check the UploadFile declaration. If a default is not null, or the parameters are not optional, dropping them changes the call or breaks the build. The same sweep gives other service signatures defaults, such as level = null and the export JSON type. It also renames named arguments to match their parameters and removes unused usings elsewhere.

I am also adding a using alias, Users, for RENLAREL.Models.Users. Some reference to Users in this controller probably needs it to resolve without ambiguity. I still need to confirm that each use binds to the intended model after the alias is in place. A test should confirm the upload endpoint still returns Ok and passes the same values through to the service, and the solution should compile without new warnings.